In the options menu, pressing Down Arrow or S stops at a hard-coded last index of 2. If the options list grows or shrinks, keyboard navigation breaks. Adding an option makes it unreachable. Removing one lets the selection run past the end. The bound should follow the actual number of options.

In OptionsController's Update, pressing Down or S clamps `select` with a literal 2. A comment there already admits this must be edited whenever `options` changes. That coupling is the whole problem. If `options` holds more than three entries, the extra ones can never be reached from the keyboard. If it holds fewer, `select` can point past the last entry, and then no entry is highlighted. I'll derive the upper bound from `options.Length - 1` instead and drop the comment, since it no longer applies. The Up branch clamps at the bottom end, and I'll leave it untouched.

While I'm in the loop that redraws highlights, I'll also drop the `op` copy of `i`. It exists for no reason: nothing captures it in a closure, so indexing `options[i]` directly behaves the same.

A test should cover three things:
- With N options, repeated Down presses stop at N−1.
- With a single option, the selection stays at 0.
- Only the selected widget gets sprite index 1.